Our generated JuggerNET proxy classes fail to compile, or bind to the wrong type, whenever a project has its own namespace or type called `System`. This happens because they write `System.IntPtr` unqualified. Proxies in any namespace should compile and resolve to the real .NET types, whatever names the surrounding code defines.

Today the proxy constructors and getters, such as the RemoteDiscoveryEvent constructor and getRegistrars, unwrap the object from CallObject by casting it to `System.IntPtr` and then to long. C# resolves that name from the enclosing namespaces outward. The proxies live in Java-derived namespaces like net.jini.discovery and java.lang, so any type or namespace called `System` in scope along that path shadows the framework one. When that happens the cast either breaks the build or binds to the wrong type. The same risk probably applies to the InteropServices attributes written as `System.Runtime...` on some proxies.

I will qualify each framework reference with `global::`, as these files already do for `global::java.lang.RuntimeException` and `global::Ralsanor.JuggerNET.jvalue`. A using alias or renaming the clashing namespace would fix only one case and depends on the consumer's code. This has to change across every proxy file that follows the pattern, including the ClassNotFoundException and NegativeArraySizeException ones. The null-handle checks stay as they are. A good test compiles the proxies alongside a dummy `System` namespace nested under the proxy namespaces and checks that they still build.